The comments on guide repositioning during zoom say that only WorkStyle 31 uses the TakakuX/TakakuY points and needs TakakuCount of at least 1. A polygon still being entered (TakakuNyurokuChk) relies on the same points and the same rule. The comments should say so, so that nobody breaks that rule when changing polygon entry.

When zooming, this code recomputes ptTotyu and ptStart. WorkStyle 7 uses SankakuX/SankakuY. WorkStyle 18 keeps its old pixels. The Takaku branch takes ptTotyu from entry 1 and ptStart from TakakuX/TakakuY(TakakuCount - 1). The comments tie that branch and its index rule to WorkStyle 31 alone. As I read the branch, it also runs while a polygon is being entered under TakakuNyurokuChk, which I will confirm against its condition. A reader who trusts the comment could change how TakakuCount is kept during entry and leave the TakakuCount - 1 index out of range. The guide code is behind this, so I only update the comments here. I make the same wording change in the other places that repeat this guide logic.

The index rule depends on polygon entry keeping TakakuCount at 1 or more. The first-point path sets TakakuCount to 1, stores TakakuX(1)/TakakuY(1), and then sets it to 2. The first assignment is overwritten right away, so I drop it. The count still ends at 2. The IIf-to-If rewrites in that file keep the same values. A test should zoom after only the first polygon point is placed and check that ptStart follows that vertex.